Two tests set up the main window by hand, repeating the shared start-up steps, because the shared start helper always re-creates the test drives and would wipe the drive contents these tests prepare first. Starting the program on already-prepared drives should go through the helper too, keeping start-up in one place.

Today the corrupted-MFT search test and the non-NTFS drive test each create a MainForm, call CloseDialogs, Show it, and Pump until "buttonsearch" is enabled. They cannot use Start(Letters), because Start first calls Drives(Letters). That probably rebuilds the drive folders and would throw away what the tests put there: the overwritten boot/MFT bytes in one, and F.img in the other. The option tests also need to restart the program on the same drives after disposing the first window. So I make Letters optional in Start and skip Drives when it is null, meaning "use the drives from the last Drives call". A second helper or a boolean flag would also work, but it would duplicate the start-up path. One thing to check is that Start sets LoadInBackground, to false by default, which the hand-written setup never did. I need to confirm that matches what a new MainForm uses, or that it makes no difference here.

Both tests then call Start() with no arguments. Their assertions should pass unchanged: the "D:\\" tree of text files, and Items[4] disabled with the tooltip "Kein NTFS-Laufwerk".